Several egg and map problems in the main game screen. Taps granted by the minigame score, the gift box's random extra taps and both daily bonuses (big and little) are added to the egg but are not written out right away, so closing the app soon after can lose them. Touching any collider on the map moves the camera into the focused view, even when it is neither a station nor the egg. After returning to the map view, the previously focused station still reacts to touches. Bonus taps should persist at once, and only stations or the egg should trigger focus.

Today the four bonus paths (the minigame score read from PlayerPrefs, the gift box extra taps, getDailyBigBonus and getDailyLittleBonus) all call myEggPet.tapEvent, and the last three then refresh the text. None of them calls saveEgg. For the minigame score this is worse than a lost tap count: the "minigamescore" pref is reset to 0 right after, so if the egg state is never saved, the reward is gone for good. I'll call saveEgg directly after each of these tapEvent calls, so the egg is written before the pref is cleared or the panel closes. Ordinary taps probably save through some other path, but that still needs a look. I'm not changing it here.

In the touch handler, every raycast hit sets stateID to 2, starts CameraFocus(2) and calls SaveCam, whatever the collider's tag is. The tag is already split on '_' into objtType. I'll put those three steps behind a check on objtType[0], allowed only when it equals "station" or "myEggPetGO". Any other collider leaves the map and the saved camera as they are. The selection logic that comes after, including the selectedStation == -1 branch, stays as it is. I'm only gating the camera move, not rewriting how a station gets picked.

When the view goes back to the map, currentView is cleared and selectedStation is set to -1. The station's colliders stay enabled, though, so its inner parts keep catching raycasts in map view. Before resetting selectedStation, I'll go through stationAllColliders[selectedStation] and disable each entry. I'll skip null entries, because some slots may be empty. The loop must run only when selectedStation is not -1, or the index is out of range. I'll keep this inside the existing currentView != null block, so a plain map refresh with nothing focused does nothing new.

A test should check three things. After each of the four bonus paths, the saved egg state includes the added taps. Hitting a collider tagged with neither prefix leaves stateID and the camera unchanged. After focusing a station and returning to the map, every non-null collider of that station is disabled and selectedStation is -1.